The test covering reopened files also asserts that a newer open replaces one still loading. That second assertion races the background loader, so the test is unreliable. Narrow the test to the reopen-is-no-error behaviour so it passes consistently.

Right now the test opens ct.dcm through TestApp, reopens files, waits for `library.IsLoading` to go false, and checks that `ErrorOccurred` never fired. Then it does a second scenario. It calls `AppModel.Shared.ClearAll()`, opens ct.dcm and then mf.dcm back to back, waits, settles, and expects a single series with modality "MR". That second part only holds if the first open is still in flight when the second one arrives. Whether it is depends on load timing. If ct.dcm finishes first, the library probably ends up with both series, or with a different one, and the `Assert.Single` fails.

I'll drop that second scenario and rename the test to `ReopeningLoadedFilesIsNoError`. Now the name matches the one thing it checks: zero errors after reopening. The error counting, the unsubscription and the final `Assert.Equal(0, errors)` stay as they are. Replacing an in-flight load still needs coverage at some point, ideally with a deterministic hook. I'm not adding that here.